The cleanup test for the zip-only option, TheZipOptionAloneDeletesTheExtractedZip, builds its own zip and PAR2 set inline. The extraction tests already have a helper that makes the same kind of folder. The cleanup test should reuse that shared setup so both suites build zip sets the same way and the duplicated fixture code goes away.

Right now TheZipOptionAloneDeletesTheExtractedZip makes a "zip" folder under app.Data by hand. It writes pack.zip with Ionic.Zip, adding one entry inzip.txt, calls Par2Create on it, and queues the folder. ExtractTests.MakeZipSet does much the same: it creates the folder, writes the zip with an optional password and the given entry names, and returns a path. But it is Private, so I widen it to Friend and call it with Nothing as the password and "inzip.txt" as the only entry. That is simpler than copying the helper or moving it into a new shared class.

The helper returns a path that I take to be the PAR2 file, not the folder. So the test queues that path and gets the folder back with Path.GetDirectoryName before listing names. The entry content changes from "inside the zip" to whatever WriteZip writes, which I should check. The assertions stay the same: "Deleted Zip files : 1" appears in the log, and only inzip.txt is left besides the .par2 files.